When you bookmark an entry, the bookmark list should show the entry's heading as its title. Today the rendered entry text begins with a heading wrapped in nested div and span markup, so there is no plain heading to use as the bookmark title. The rendered text should begin with the plain heading and a line break, followed by the body.

Today GetText renders the heading as a div of class "head" holding a span of class "key". That markup comes first, and the existing assertion only checks that a br tag appears somewhere later. The window probably takes everything up to the first line break as the bookmark title. With the current output, that title would be markup rather than a word. So I want the rendered entry to start with the bare heading, then "<br/>" and a newline, and only then the body div. In the body, the keyword can still be highlighted with span class "key". The cross-reference anchor format should not change, and the existing regex on jumpPage pins that down.

In this test I replace the loose StartsWith and Contains checks with a single StartsWith on the exact prefix. That catches regressions in both the heading and where the first break falls. The GUI test should also change. It should check that the bookmark pane's title column reads exactly "banana" and "cherry", and that bookmark.dat stores "banana" as a tab-separated field. The rendering code and the bookmark logic that splits on the first break will both need changes, and I still need to look at how they interact.